Pairing writes the new API key into the agent's config by replacing the empty `ApiKey`. When another property, such as an empty target `Label`, holds the same text, that place must keep its value. The file may then be re-serialised rather than edited in place, and the documentation of `SetTopLevelString` needs to say so honestly.

`SetTopLevelString` returns the text untouched when the value already matches. Its summary promises that a property already holding a string is edited textually, with comments and layout kept. The comment above the final assignment says that only that branch re-serialises the file. An edit driven by the literal's text cannot tell the `ApiKey`'s `""` from another `""` in the file. The fix probably goes in the shared text-edit path, most likely `JsonSecretRewriter`, whose walk now skips places the transform leaves alone. That skip breaks its occurrence count, so the tree fallback carries the edit. Once that is in, the textual path here can also end in a full re-serialisation.

In this file I only correct the wording. The summary names the exception: the same text elsewhere keeps its value and the file is re-serialised. The comment above the final assignment drops "only". How exactly `SetTopLevelString` reaches the rewriter still needs a look. A pairing test should pin down the outcome. Start from a config with an empty `ApiKey` and an empty `Label`, pair, then check that `ApiKey` holds the returned key and `Label` is still `""`.